Building a parameter memory image fails or comes out too short when the furthest-reaching parameter is not the one with the highest address. That happens when a lower-addressed parameter is long, or when a default value's byte array is longer than the parameter's declared length. The image should always be big enough to hold every byte any parameter writes, so building it no longer breaks on such maps.

Today the builder picks the parameter with the largest MemoryAddress and sizes the byte array as that address plus its Length. The size therefore depends only on where the last parameter starts, not on where any parameter ends. A parameter at a lower address with a large Length can run past that point. So can a DefaultByteArray that is longer than Length, since the loop copies the default array in full with CopyTo at MemoryAddress. In either case the copy does not fit in the array, and building the image probably throws instead of producing a buffer.

I will select the parameter by its end offset instead of its start, and size the image from that same end. The end is the address plus the number of bytes the parameter actually writes, which is the larger of Length and the default array's length. A zero is used when there is no default array. I am putting that rule in one small helper so that the comparison and the final size cannot drift apart. The comment above the sizing needs rewording to say "last byte written by any parameter".

I am not truncating long defaults to Length. That would change what lands in the image, while the current copy behaviour is probably relied on elsewhere. I still need to check how a null entry in the list interacts with the end-offset comparison.

Tests should cover three cases, each checking that the buffer length equals the true furthest end and that building the image succeeds:
- a long parameter at a low address followed by a short one at a higher address;
- a default array longer than its Length;
- the plain case, such as address 40 with length 4 giving 44 bytes.